In UIWidthSetter and UISpriteStretch, the scale factor used to turn screen pixels into UIRoot units is named `half_height`. It is really half the UI units per screen pixel, and it multiplies the screen width too. The misleading name makes this layout code hard to trust and maintain. It should be renamed. Behaviour must not change.

Right now UIWidthSetter computes `root.activeHeight / Screen.height * 0.5f`, or 0.5 when there is no UIRoot, and multiplies it by `-Screen.width` to get `bg_rect.xMin`. `xMax` is then mirrored from `xMin`. UISpriteStretch uses the same expression for both the x and y bounds of `m_screenSize`. The value is a ratio of UI units to pixels, halved so the rect is centred on zero. Calling it `half_height` suggests a length in UI units, which is wrong, and it looks odd next to a width. I'm renaming it to `halfUnitsPerPixel` in both files so they stay consistent, and the UIWidthSetter comment already points at UISpriteStretch.

This is a pure local rename, so the arithmetic, the null-root fallback of 0.5 and the mirroring stay as they are. A quick check should confirm that for a given `activeHeight` and screen size the computed rect bounds are unchanged in both components, including when no UIRoot is found.